When copying config entries from one XML file into another, the merge crashes if the target file lacks the section the entry belongs under. Instead, the missing section should be created so the entry lands in the right place and the merge finishes.

Right now, for each entry copied from the source, the code builds a new element with the source node's inner text. It looks up the target's elements named like the source section via GetElementsByTagName(cNode.Name) and appends to the first match. When the target has no such section, that list is empty, indexing [0] returns null, and the AppendChild call on it throws. Because the target is saved after every added entry, a crash partway through leaves a half-merged file on disk. The fix is to check the list's Count. If it is zero, I create an element named cNode.Name, append it to xmlDestDoc.DocumentElement, and use it as the parent. I then append the new child to whichever parent results.

Creating the section under the root fits the existing choice of "first element with that name" better than searching for some deeper ancestor. On a later loop pass, the new section is found by the same lookup, so no duplicates pile up. One edge case is worth a look: a target with no document element would still fail, but that probably cannot happen with a loaded config. A test should start from a target missing the section and assert that it ends up with exactly one such section under the root, holding every copied entry.